When a user logs in, the forms-authentication ticket written into the .EVTAVIAAUTH cookie carries the user's password in its UserData, next to the name, edition, database, account-set code and system type. The password has no business travelling back and forth with every request. The cookie should stop containing it. Everything that reads the other fields of the ticket must keep working, and a user who logs in should still reach their pages as before.

Right now LoginController.FormsAuthen joins name, editionName, dBName, ztcode, pwd and systype with '#' and puts the result into the ticket's UserData, so the password sits inside the encrypted cookie. Dropping the field entirely would shift systype into the fifth slot, and whatever splits UserData on '#' (probably CurrentUserInfo) would then read the wrong value. So I keep the layout and leave the password slot empty, writing ztcode + "##" + systype. The pwd parameter stays on FormsAuthen, which means callers don't change. I still need to check every reader of that fifth field, because anything that relied on the password being there now gets an empty string. I also update the CurrentUserInfo summary so it describes the empty field.

The test can't look inside the cookie, since the ticket is encrypted. It can compare sizes, though. I add a helper that posts to Login/getLogin and returns the .EVTAVIAAUTH value. Then I replace zt_user row 4 with user 1004, which has a 60-character password, while 1001 keeps "123456". The row is deleted before the insert so the test can be rerun. If the password is still in the ticket, 54 extra characters change the ciphertext length. Without it, the two cookies come out the same size. This only holds if the two users' other ticket fields really are identical, including the name and a same-length ID, so the test has to keep them that way.